The stored procedure usp_PreFactorSerialInsert currently returns the caller's own GKalaSerialID after inserting, instead of the key of the row it just created. Callers need the new PreFactorSerial row's key, so the procedure should return GPreFactorSerialID.

Right now the ALTER PROCEDURE for usp_PreFactorSerialInsert ends with SELECT @GKalaSerialID AS GKalaSerialID. That is the caller's input echoed back, and the comment above it says so. The procedure sets the key itself with NEWID(), so a caller has no other way to learn the identity of the row it created. Whatever reads the scalar result gets a value it already had. The fix is to select @GPreFactorSerialID AS GPreFactorSerialID and update the comment to match. I keep NEWID() instead of switching to the newsequentialid() default and reading it back through OUTPUT. The comment already points out that inserts made outside the procedure use that default, and the goal here is only to return the right value.

The same procedure is defined again in another fix-up class and needs the identical change there, or the results would differ depending on which script ran last. The SaleSerial insert procedure has the same mistake and should return GSaleSerialID. I should probably check any code that reads the returned column by its name GKalaSerialID, since both the column name and its value are changing. A test should insert a row, then confirm the returned value matches the GPreFactorSerialID of that row and differs from the GKalaSerialID that was passed in.